ActionUntilCollisionDetect always runs its detectAction once the main action ends, even when the main action finishes normally and no collision happened. The follow-up action should run only when a collision actually cut the main action short.

Right now ActionRoutine registers with the notifier, plays mainAction, and then runs detectAction whenever it is non-null. OnCollisionDetected stops mainAction and unregisters. But nothing records why mainAction ended. The routine can't tell a collision-triggered stop from a natural finish, so the follow-up runs either way. I'll add a field that OnCollisionDetected sets to true and that ActionRoutine resets to false at the start. The detectAction branch will then require both that flag and a non-null detectAction. Resetting at the start matters because the action can probably be replayed, and a stale flag from an earlier run would wrongly trigger the follow-up.

A flag seems the most direct way to do this. Checking mainAction's state after Play returns would depend on how Stop is reported, and I would need to verify that. One open question: on a natural finish the notifier may stay registered. I still need to check how the rest of the routine handles unregistering in that case. Tests should cover three cases. With no collision, mainAction should complete and detectAction should not run. With a collision, detectAction should run. When a collision run is followed by a clean replay, the second run should not run detectAction.